When a machine has several tuner boards and only some of them can receive advanced BS/CS (4K) broadcasts, creating a view/record player, or asking whether one can be created, picks any attached device. It does not care whether that device can receive the broadcast the user wants. A 4K channel can end up on a terrestrial-only board, and a check for 4K viewing can wrongly succeed. Callers need a way to say which kind of broadcast they intend to receive, so the device choice and the availability check honour it. Existing callers should keep behaving as they do now.

Right now `CreateViewRecPlayer` in DeviceManager gets the device list, returns early on error, and returns 1 when the list is empty. Otherwise it goes on with whatever devices are attached. `CanCreatePlayerPrivate` in the layer manager works the same way: a non-empty device list means yes. Neither looks at `DeviceInfo.SupportBroadcast`. So a board that only supports TR passes as a candidate for a 4K channel.

I'll pass a broadcast resolution through both paths and narrow the device list before the emptiness check. That way the existing "no device → 1 / false" handling covers the new case without extra branches. I'll write a small static helper that keeps the devices whose `SupportBroadcast` bits overlap a set of `BroadcastTypes`, and put a resolution mapping on top of it. S_HIGH maps to ADTV, and S_ALL maps to TR|BS|CS. S__ and Unknown return the list as it is, because "no distinction" and file playback shouldn't exclude anything. Filtering early is better than checking the device after it is picked, because the sort and selection logic stays as it is. I'm making the helpers public static so the layer manager's availability check can reuse exactly the same rule. The old overloads of `CanCreatePlayer` and `CreateViewRecPlayer` forward S__, so every current caller keeps its behaviour.

The DeviceManager signature gains a parameter before the caption defaults, so its call sites must be updated. The layer manager's call is one, and other callers still need a look. A test with a TR-only board should show that S_ALL can create a player and S_HIGH can't. It should also check that creating a player with S_HIGH returns 1 and a null player.